Three small helpers in CyvaLin.Helpers go through throwaway local variables that add nothing: the day-difference method, the parameterless TryAgainDelete overload, and SendEmail. Please tidy them so they read directly, without changing anything a caller sees.

In the day-difference method, the truncated value of (startDate - endDate).TotalDays goes into a local `diff` and is then returned. The parameterless TryAgainDelete puts an empty string into `msg` just to pass it to the string overload. SendEmail copies `message` into `origSysMessage`, then rebuilds `message` from that copy plus the "\nOriginator: " suffix with the user and machine name. None of these locals is read anywhere else, so each can collapse into a direct return, a direct argument, or a `+=`. Keeping the copy in SendEmail would only make sense if the original text were needed later, and in the visible code it is not.

The behavior has to stay exactly the same. The cast to int still truncates toward zero and the subtraction order still gives start minus end, which matches the existing comment. The empty-string overload still passes "". The suffix text that the MessageBox shows is unchanged. A test could pin down that 36 hours gives 1 and an earlier start gives a negative count. It could also check that the SendEmail message ends with the Originator suffix.